The contact loader still tags a contact's text fields as the String attribute type when it builds the Contact entity. Those fields are EmailAddress, FirstName, LastName, CompanyContactLabel and ContactCompanyLabel. The entity layer now calls its text type Text, and other loaders are moving to that name, so this loader is out of step and probably stops compiling once String goes away. The contact entity should carry the same text type as every other entity, so the server reads the values as before. The file also imports namespaces it no longer uses, and those should go.

When the loader turns a contact into an entity, it creates an Entity for "alnevan_PeopleManager.alnevan_Contact". It adds five string values with EntityAttributeDataType.String and the two flags, IsPersonal and IsPublished, with Boolean. The attribute names come from GalnelioConstants.Names.Custom, and the comment warns that renaming either side breaks the round trip. The trouble is the type name only. The wider code base is adopting Text for string attributes: the workflow task loader moves ShortLabel, LongLabel and DetailLabel to Text, and the file entity code moves Name to Text and its timestamps to DateTime. The remaining String references here probably point at a member that is being retired.

The fix is to swap the enum member and nothing else. I keep the attribute names, the order and the values exactly as they are, because the round trip depends on those Custom names. I could add a helper such as SetValueText here, but I'd rather not. AddAttribute keeps the call shape the same as the other loaders, and the null handling stays as it is today: a null FirstName or label is still added as an attribute rather than skipped. The Boolean attributes don't change. I'll also remove the using directives for entity.contracts, search and tenant.loader, since nothing in this file appears to need them. I still need to confirm that by compiling, in case an extension method comes from one of them.

I still have to find any other callers in the solution that pass EntityAttributeDataType.String or Timestamp and move them too. A test should build an entity from a contact with every text field set and one left null. It should check that each of the five attributes has the Text data type and the expected value, that the null one is still present, and that the two flags stay Boolean.